In the unfocused-shadow drawing code of this button control, the local variable that holds the rounded background path is misspelled as "oBackoundRoundedPath". Please correct it to "Background" so the code reads cleanly and searches for the word find it. Behaviour should not change.

When the control is not focused, the paint code draws a rounded rectangle filled and outlined in BackColor using Draw.OutlinedRoundedRectangle. It keeps the returned GraphicsPath in a local named oBackoundRoundedPath, which is missing a "gr". That path is passed to a new Shadow with ShadowStyle.BottomRight. The shadow's Enabled is set from the control, then it is rendered and disposed. The typo is purely cosmetic, but it makes the variable awkward to read and hard to find by searching for "Background".

I am only renaming the local, at its declaration and at its single use in the Shadow constructor. It is scoped to this block, so nothing else in the project refers to it. I am deliberately leaving the drawing logic alone, including whether the path itself gets disposed, because that would be a separate change. Since this is a pure rename, there is no new behaviour for a test to pin down. A build check and a glance that the unfocused shadow still renders are enough.